The QC result counters that come back from the native QC engine (possible and complete observation epochs, possible observations above zero and above the elevation mask, complete, missed and deleted observations above the mask, and greaterEMNumT) are held as unsigned integers in QCResultData. Other counters in the same struct, such as the cycle-slip counts, are signed. This mismatch makes the counts awkward to use from managed code and makes arithmetic and comparisons on them error-prone. All of these counters should use the same signed integer type across QCResultData and the code that consumes it.

QCResultFromCLR copies each field of IxbeVex.QCResultCLR into the QCResultData struct, casting as it goes. The epoch and above-mask observation counts are cast to uint today. The slip counts just below them, numOfIodSlipBelowEM and numOfIodSlipAboveEM, are cast to int, and numOfSvsWithNoNav is cast to short. The uint fields are the odd ones out. Anything that subtracts them, for example missed from possible, or computes ratios, or passes them to APIs that take int, has to cast or risk wraparound. I want these eight counters to be int, matching the slip counters.

The fix starts in QCResultData: the declarations of numOfPossObsEpoch, numOfCompleteObsEpoch, numOfPossObsAboveZero, numOfPossObsAboveEM, numOfCompleteObsAboveEM, numOfMissedObsAboveEM, greaterEMNumT and numOfDelObsAboveEM become int. Then the casts here change to (int) so the assignments compile. I leave the CLR-side types alone because they belong to the native wrapper. I also leave numOfSvsWithNoNav and dataUseRatio as they are, since they are outside this cleanup. Every consumer of those fields, including formatting, report writers and any code that casts them to uint or does unsigned arithmetic, probably needs a look once the struct changes. If QCResultData is marshalled or serialized with an explicit layout, I need to confirm that int and uint have the same size there, which they do in C#, so the layout stays stable.

The one edge case is a CLR value above int.MaxValue. An unchecked (int) cast would turn it negative. Real observation counts should be far below that, so a plain cast is acceptable. A test should fill a QCResultCLR with known values in each of these fields, call QCResultFromCLR, and assert that every QCResultData field comes back with the same value as an int.